The ItemOptions values that choose which s-expressions of a region to list read badly. IsInput and IsOutput look like yes/no flags rather than selections, and All does not say what "all" covers. Callers that pick a region's input items, output items or both should read plainly, with the behaviour left exactly as it is.

In this class, CreateRegionIOItems and RegionSExpresionListChanged both call IOItemsAliasManager.GetSExpressionsList. Each passes ItemOptions.IsInput when _isInp is set and ItemOptions.IsOutput otherwise. The calculation-override code elsewhere passes ItemOptions.All when it builds a new CalculationOverrideContainer, and its comment names that value too. I am renaming the members to Inputs, Outputs and InputsAndOutputs, which say what is being selected. I am updating every caller and that comment in the same step, so nothing changes but the names.

I could keep the old names as obsolete aliases, but enum members with the same value make ToString and switch statements ambiguous. With a plain rename, the compiler finds every use I would otherwise miss. I still need to check whether ItemOptions is ever stored or parsed by name, because a rename would break that. A test should confirm that for a given region each option still returns the same s-expression list as before. It should also confirm that RegionSExpresionListChanged still reports a change only when the count differs or an expression is new.